When I edit a church note or visit, the date picker does not show the visit date I originally entered. Also, once the "All fields are required." message has appeared, it stays visible after the note passes validation and after the form is cleared. Editing should keep the visit date, and the message should go away once it no longer applies.

SetNoteForEditing fills _selectedNoteDate from SelectedNote.NteDate. That is probably the record's own timestamp, not the contact date the user picked. So the edit page shows the wrong date, and saving without touching the picker may overwrite the visit date. NteContactDate is the field the user actually chose, so I load that instead. I need to check that NteContactDate is the field the add path writes from SelectedNoteDate.

On the message: the validation success branch clears only _noteErrorMessageIsVisible, and the clear-form method resets the date, text and type but not the required flag. So _noteRequiredMessageIsVisible can carry over once it is set. I clear it in both places and raise NoteRequiredMessageIsVisible so the view updates.

The UI test should tap Add on an empty form and expect the required message. It should set a past visit date, save, then open the edit page and confirm the message is gone. After saving the edit, the list should show that visit date next to the updated note text.